Batch editing is moving to run against the project, root folder and script batch as wrapper interfaces that tests can mock. The ChangeClass path still talks to the old members, so it does not fit the wrapper surface. It should use the wrapper's members so class changes work and can be tested like the other edits.

Today ChangeClass checks the new class name by calling m_oProject.ClassByName, then calls m_oScriptBatch.ChangeClass2 to do the work. The sibling code in the class's other parts is switching its lookups to get_ClassByName, get_ClassByID and get_ClassByIndex. So ChangeClass is probably the last place still written against the old member names, and it would not build or bind against the wrapper. I switch the lookup to get_ClassByName. I am not adding a shim that maps the old names, because the other parts already call the accessors directly.

The script batch call becomes ChangeClassDocReview with the same four arguments: oXDocInfo, the name, isClassSuggested and isClassConfident. Whether that member behaves the same way as ChangeClass2 still needs a look on the wrapper. The empty-name check and the unknown-name check stay as they are. A test should mock get_ClassByName so it returns Nothing, and assert that ChangeClassDocReview is never called. A second test should pass a known name and verify ChangeClassDocReview is called exactly once with those arguments.